The updated SDK's text lookup is meant to be called with just the key, but our screens still pass an extra trailing null to AY_Localization.GetText. In this screen that covers the pack title, the single and plural bonus lines, the share info and the next-pack name. Other parts of the game do the same. Every call site should use the key-only form, so the project stays in step with the SDK and nobody has to guess what the null meant. The text shown to players must not change.

UpdateView in WinMainLevelScreen builds its labels by passing the result of AY_Localization.GetText(key, null) to string.Format. It does this for WinMainLevel1, the _Single and _Plural variants of WinMainLevel2 and WinMainLevel5, and WinNextMainLevel. The null second argument adds nothing. The SDK surface is probably moving to a key-only GetText, or at least treating that as the intended call. I can't keep an overload around from the game side, so the callers have to change.

The fix is to drop the null at each call and leave everything else as it is. The keys stay the same, and so do the string.Format arguments (mainTitle.ToUpper(), bonus_num, nextMainTitle.ToUpper()). The single/plural branches keep their current conditions: bonus_num == 1 for the bonus text and bonus_num <= 1 for the share text. That difference already exists and is not what this task is about. Wrapping GetText in a local helper would only hide the mismatch, so I'm editing the call sites directly.

This file is not the only one. SettingScreen, HintMgr, SubLevelScreen, U_LBPrefab, P_ScrollCenterOnItem and the UIFrame code that fills "simText"-tagged labels all make the same two-argument call. ShareHelper passes a trailing null to AY_Share.ShareWithFacebook and ShareWithTwitter in the same way. All of these need the same cleanup, and I still need to search for any remaining two-argument calls elsewhere. A test should check that each key resolves to the same string it did before, for example WinMainLevel2_Single with a count of 1 and WinMainLevel2_Plural with a larger count. It should also check that the project builds with no leftover two-argument GetText calls.